When the news feed parser is compiled, three catch blocks in the RSS reading code declare an exception variable, e1, that is never used. This produces unused-variable compiler warnings that clutter the build output. Those warnings should go away, and parsing behaviour should stay exactly as it is.

The switch that fills News[i - 1] from the XML reader wraps each field read in a try block. The title and link reads swallow any failure with an empty catch. The description read has a catch body that, going by its comment, shows "......" when the text cannot be read. All three declare `Exception e1`, and nothing ever reads e1, so the compiler warns about an unused variable each time.

The smallest fix is to keep the catch type but drop the variable name, writing `catch (Exception)`. That keeps the same exceptions caught. A bare `catch` would also compile, but it is broader in intent and reads as a behaviour change. Narrowing the exception types would be a real change to how malformed feeds are handled, so it is out of scope. The description fallback body stays as it is. The check is simply that the build no longer warns about e1 and that a feed with an unreadable description still shows the placeholder.